The shared `Styles` partial files have become a catch-all for component style records. `SmallRewardsStatusComponentStyle` sits next to `MemberPointsTileStyle` here, and other parts of `Styles` hold similar records such as `ProgressBarStyle`, `PastOrderCardComponentStyle`, `PaymentMethodTileStyle` and the menu-flow styles. This file should no longer define `SmallRewardsStatusComponentStyle`. The remaining documentation must not refer to a type that is no longer beside it. Each component style should be declared in exactly one place, so the partial `Styles` record stays coherent and call sites keep building the same values.

Today this part of the `Styles` partial record declares two nested records. The first is `SmallRewardsStatusComponentStyle`, a non-positional record with ten init-only properties covering background, shadow, padding, title, rewards and badge styling. It has a hand-written `Deconstruct` whose out parameters follow a fixed order. The second is `MemberPointsTileStyle`, which has an explicit constructor. Its doc comment explains that every value is required by contrasting it with `SmallRewardsStatusComponentStyle`. The same tidy-up touches many other parts of `Styles`, and `SmallPillButtonStyle` becomes `partial`, so these records are probably being regrouped rather than simply discarded.

I will take `SmallRewardsStatusComponentStyle` out of this file entirely, including its `Deconstruct`. If a second declaration of it remains elsewhere in the partial `Styles` record, the nested type name collides and the build fails, so keeping both is not an option. The `MemberPointsTileStyle` comment then names a sibling that is no longer beside it, so I will reword it. It keeps only what is true of the record itself: parameter names match property names, every value is required, and nothing rejects a null `Style` or `DropShadow`. I will not change the constructor or its parameter list.

Call sites are the main risk. Anything that uses an object initializer or positional deconstruction on `SmallRewardsStatusComponentStyle` still needs a look. If the type is re-declared elsewhere, that declaration has to keep the same ten properties and the same deconstruction order. Otherwise every deconstructing caller would silently receive values in the wrong slots. A test should build a fully populated instance, deconstruct it and assert each slot. A second test should check that `MemberPointsTileStyle` still constructs with named arguments and compares equal for identical inputs.